The handler that opens the closures dialog for the current accounting line keeps a snapshot of the existing closures in a local variable named oChiusuracePrecedenti. The name has an unclear prefix and looks misspelled, so it is hard to read or search for. Other files in the same codebase are being cleaned up the same way, with vague or throwaway local names replaced by descriptive Italian ones. This variable should get a clear name that says it holds the previous closures. Nothing else about how the handler behaves should change.

In the dialog handler I get the current row from RigheContabili, build ParametriScadenzeChiusura, and create an empty List<RigaScadenza>. Just before Entity.SetScadenze replaces the closures, the list is filled from Entity.ScadenzeChiusura. The comment there already explains that this copy is compared against later and stays empty when every closure is removed. The list is then passed to RecuperaInfoAnalitica, but only when the Analitica module is enabled. It is also passed to EffettuaChiusuraScadenzePercipienti in the supplier withholding branch. The problem is only the name oChiusuracePrecedenti. The prefix is unclear and "Chiusurace" is not a real word, so the name hides what the list is for.

I am renaming it to chiusurePrecedenti, meaning "previous closures". This matches the other renames in this cleanup, such as liqui to liquidazione, nnt to numerazione and razaPrmAnalitica to parametriAnalitica. I considered dropping the local and reading Entity.ScadenzeChiusura directly at the call sites. I rejected that because the list must be copied before SetScadenze overwrites the closures, so the separate snapshot is what makes the comparison work.

The variable is local to this method, so the rename touches only its declaration, the AddRange call and the two call arguments. I still need to check that no other local in the method already uses the new name. The types, the order of the calls, and the empty-list case when no closures remain all stay exactly as they are. A test cannot observe a rename. It is enough that the code compiles and that any existing tests of the closure flow, the Analitica recovery and the withholding closures still pass.